The start-up tests that run the example in a new process have their own launcher in the static class that serves them. This launcher copies the process code of the shared fresh-run helper in the other test file, but it leaves out that helper's checks. A crash, a hang or a non-zero exit goes unnoticed, and later assertions fail with unclear messages, or the test waits with no limit. These tests should start the game the same way every other fresh-start test does, with the same failure checks, so that a broken start-up fails at once and plainly.

Today NextStart builds a temp folder with a "dow4observer-next-" prefix and holds a lazy Run. Run makes the observer and plugin directories, writes a dummy Dow4Replays.dll, a notes.txt of 1048577 'n' characters, panels.txt and autorun.txt, and writes the script. It then launches DOTNET_HOST_PATH (or "dotnet") with Example.dll, the folder and the script path. It reads stdout, waits for exit with no timeout, and returns stdout with stderr appended. It never looks at the exit code. It also never creates home/Documents/DawnOfWar4/Replays, even though autorun.txt tells the game to SaveLocalServerReplay into that path.

The Fresh class in the other test file does the same launch properly. It makes the replay folder, lets the script callback put files into the folder before the script is written, waits at most 120_000 ms, asserts exit code 0 (with stdout and stderr in the message), and asserts that the output names "replays in " plus the replay folder. The cause here is plain duplication, and the copy has drifted. I don't want to add a timeout and an exit check to Run by hand, because that keeps two launchers that can drift again. Instead I'll move Fresh beside Harness, the shared fixture file, which then needs the System.Diagnostics and System.Text.Json.Nodes usings. I'll drop it, and its System.Diagnostics using, from the file where it lives now. NextStart then becomes a Lazy<Fresh> whose callback writes the seed files and returns the script lines.

The callback only gets the Fresh instance, so the paths have to come from f.Folder. A small local At helper joins the relative path and creates its parent directory, which replaces the two explicit CreateDirectory calls. Output becomes run.Value.Output. File(rel) resolves against run.Value.Folder, so anything that calls NextStart.File keeps working, and calling it starts the run if it has not run yet. Screens still splits Output on "--- screen ---", and the script lines stay the same.

There is one difference to weigh. Fresh's Output holds stdout only, and stderr now shows up only in the failure message. Any NextStart assertion that relied on text written to stderr would break, so I still need to check what the start-up tests look for. The folder prefix also changes to "dow4observer-fresh-", which should not matter because nothing should depend on the name. The oversized notes.txt and the folded panel line must still be written before the process starts. Fresh calls the script callback before it launches, so that ordering holds.

For tests, the existing start-up assertions over Screens and File should pass unchanged. That shows the move kept the behaviour. The new guarantee is that a failing or hanging example makes the first NextStart access fail with the process output, rather than a confusing string mismatch. The run also has to print the replays line for the freshly created replay folder, which Fresh now asserts for every fresh run.